Several private methods in the power-supply window have names that say nothing about what they do. LoadComInterface switches the output, GetBaudRate opens the port, TestSerialPortName fills the port lists, and a few others are the same. Anyone reading the test-mode or polling code has to look up each helper to follow it. The methods should be renamed to describe their behaviour, with no change in what they do.

The names clash with the doc comments. LoadComInterface(bool on) only sends register 18 with 1 or 0, so it switches the output. GetBaudRate(string) sets the baud rate and opens the port if it is closed, and returns false on bad text or a failed open. TestSerialPortName fills the port lists. initCurPort closes the link and resets the displays. loadCalibrationValue applies product limits and starts the brightness read. sendUpDateEndCommand and UpCheckFrim end and prepare an upgrade. I am renaming them to SetOutput, OpenAtBaudRate, FillPortLists, ResetConnection, FinishConnection, FinishUpgrade and PrepareUpgrade. I am not changing signatures or bodies, because the aim is readability and the bool returns and parameters already fit the callers. Wrapping the old names in aliases would keep the confusing names around, so I'm not doing that.

Every call site has to move with the rename. That covers the test-mode branches that turn the output on or off, the open-button handler, the stop handler, the two baud-rate checks in the polling switch, the setup code that fills the port lists, and the slave-address handler. Some calls use this., so I'll search the whole project, including any event wiring in XAML. No test is needed beyond a clean build and the same behaviour when output toggles, the port opens at the selected rate, and an upgrade runs.